The IPO detail form swallows every parse or lookup failure without a word. When the response lacks an "underwriters" array, or has an empty one, the form opens with half its labels still showing designer sample text, and the user sees no error. I want a missing or empty underwriters list to leave the underwriter labels blank while the other details still display. Any other failure should tell the user what went wrong and clear the labels, so placeholder text is never mistaken for real IPO data.

In PrepareForm everything runs inside a try with an empty catch. The first underwriter's name is read through joBody["underwriters"][0]["name"], and that throws when the key is missing or the array is empty. Because this lookup comes before the remaining labels are filled, everything after it keeps its designer text. The underwriter count check also dereferences npAdmin without a null check, so a missing array would fail there too. lblProspectus is among the labels the form fills, probably after this point, so it can end up stale as well.

I'll read the first underwriter's name with SelectToken("underwriters[0].name"). It returns null instead of throwing when any part of the path is absent, and StringUtil.CastToString should turn that null into an empty string. That is worth confirming in that helper. I'll guard the count check with npAdmin != null. The explicit [1] access can stay because it only runs when the count is above 1. I'm choosing tolerant lookups over separate try/catch blocks per label, because missing underwriters is an expected data shape and not an error. The general catch is still needed for real failures such as GetFieldData or a malformed body. In that case I'll blank every label, hide lblUnderwriter2, and show ex.Message in a MessageBox titled with the form's Text. The form still opens afterwards.

Tests should cover four cases. With no "underwriters" key, the other labels are filled, both underwriter labels are empty, and lblUnderwriter2 is hidden. With an empty array, the result is the same. With two underwriters, lblUnderwriter2 is visible and shows the second name. With an unparseable response, every label is cleared and an error message is shown.